The network settings control, which reads and writes the chip's IP, subnet mask, gateway, local port, remote IP and remote port, still does its byte conversions through the general-purpose base conversion helpers. Other network-configuration code is moving to the NetConfig namespace's own conversion class. This control should use that same converter so all network-parameter encoding lives in one place. Nothing the user sees should change: values read from the device must display the same, and values typed in must go out to the device in the same byte order as today.

Right now this control fills its text boxes from device replies through `ConvertData` helpers. `BytesToIP(receiveData, 0, false)` handles the chip IP, netmask, gateway and destination IP. `BytesToPort(receiveData, 0, true)` handles the source and destination ports. When the first reply byte is 0x01, `BytesToAscii(receiveData, 1)` puts a text server address into `txtRemoteIP`. In `btnSet_Click` the reverse happens: `IPToBytes(..., false)` and `PortToBytes(..., true)` build the payloads for `SET_CHIP_IP`, `SET_CHIP_SUBNET_MASK`, `SET_CHIP_GATEWAY`, `SET_LOCAL_PORT`, `SET_DESTINATION_IP` and `SET_DESTINATION_PORT`.

The reason to change this is consistency. In the demo's advanced settings code, the `BytesToStruct<NetDevParamU...>` calls for the base, data, heart and HTTP blocks are also moving from `SOLRINIX.Bases.ConvertData` to `SOLRINIX.NetConfig.BctConvert`. So network-parameter conversion is being gathered under the NetConfig converter. If this control stays on `ConvertData`, it keeps a second path for the same IP and port encoding. I'd also probably need to keep those methods in the base class just for it. General helpers like `ByteArrayToDecLong` still stay on `ConvertData`, since new code such as `UcElseCustomData` keeps using them. So this is a narrow move of the network conversions, not a removal of the base class.

I'll write the full name `SOLRINIX.NetConfig.BctConvert` at each call instead of adding a using directive. That matches how the demo's advanced settings code spells it out. It also avoids any clash with whatever conversion names the file's existing usings already bring in. I'm not rewriting the conversion logic inline here, and I'm not adding a local wrapper. Either would just create the third copy the consolidation is meant to prevent.

The edge cases are all about keeping behaviour identical. Each call must keep exactly the same arguments. The IP calls keep `false`, the port calls keep `true`, offsets stay at 0, and the ASCII read stays at offset 1. If any flag flipped, the IP octets or port bytes would reverse and write a wrong address to the chip. I need to check that `BctConvert`'s `BytesToIP`, `BytesToPort`, `BytesToAscii`, `IPToBytes` and `PortToBytes` have the same signatures and the same meaning for that boolean as the `ConvertData` versions. I also need to check how they handle bad input, such as a malformed IP string or a non-numeric port in the text box. Whatever `ConvertData` did there should carry over. The `SendData(..., 20)` calls and the empty `if` bodies stay as they are, and the branch that sends a domain instead of an IP is untouched except for the one IP conversion in its else arm.

Other places probably still call `ConvertData` for IP or port conversion, and they should get the same treatment. I'll search the project for `ConvertData.BytesToIP`, `IPToBytes`, `BytesToPort`, `PortToBytes` and `BytesToAscii`. Whether the old methods on `ConvertData` can then be dropped depends on what else references them, and that still needs a look.

A test should pin down the round trips through `BctConvert`. A known 4-byte IP buffer should give the expected dotted string with the `false` flag. The IP string should encode back to the same bytes. A 2-byte port should decode high byte first with `true` and encode back. `BytesToAscii` at offset 1 should return the domain text after the 0x01 marker. These outputs should equal what `ConvertData` produced for the same inputs, so the device sees no difference.